On the game over screen, the small labels under the back and continue buttons and the statistics text in the summary box come out badly. Time played, units lost, units destroyed and the territory control caption show up as tall, narrow strips instead of wide, single-line rows. Text gets squeezed or wraps one word at a time, and the rows don't line up across the box. These labels should be as wide as the space they belong to and one text line high, so the results read cleanly at any screen size.

Each of these rects is built with Unity's Rect constructor, which takes x, y, width, height. The label rects pass their last two values the wrong way round. backLabelRect and continueLabelRect get buttonTopMargin as the width and buttonRadius as the height. The statistics rects get buttonTopMargin as the width and a span of the box as the height: boxRect.width minus twice spacing for timePlayedRect, half the box width minus spacing for unitsLostRect and unitsDestroyedRect, and half the box width for controlTextRect. The y offsets already step down by buttonTopMargin per row, and textLabelStyle.fontSize is nine tenths of buttonTopMargin. That tells me buttonTopMargin is meant to be the row height and the other value the width. Nothing here suggests the layout was meant to be vertical, so the cause is simply swapped arguments.

The fix is to swap the last two arguments in all six rects. Width becomes the horizontal extent (buttonRadius for the button captions so they match the button above them, and the box spans for the stats), and height becomes buttonTopMargin. Positions don't change. controlGraphTop still comes from controlTextRect.y plus buttonTopMargin, so controlGraphRect already assumes a one-row caption and stays as it is. continueButtonRect and backBtnRect are correct and stay unchanged.

One thing to check is that a caption of width buttonRadius is wide enough for its text at this font size. If not, the text may clip, and that is a separate sizing question. The draw code that uses these rects probably needs no change, but I still need to confirm it doesn't read width or height assuming the old orientation. A layout test should check that each stats rect's height equals buttonTopMargin, that its width matches the box-derived value, and that the two half-width rows sit side by side without overlapping.